The comparison flow does not compile because it calls a print-window type by a name that does not match the print window class. The build must succeed so that, after a comparison, the print dialog opens with the comparison's new-element colour proposed for block highlighting.

In the comparison code, after working out `_przekreslicNaWydruku`, I call `OknoWydruk.ZaproponujUstawienia(okno.KolorNowych, false, Array.Empty<string>())` to suggest print settings. The print window class is `OknoWydruku`. It exposes a static `ZaproponujUstawienia(uint? kolorBloku, bool podkladWms, string[] warstwy)` that stores the proposed values for the next time the window opens. `OknoWydruk` does not resolve to that class, so the call fails. The fix is to use the real class name. The arguments already match the signature: the new-element colour for the block, WMS backdrop off, and no working layers.

Nothing else has to change. The nearby lookup through `SkladDefinicjiStron.Wczytaj()` and the assignment to `OstatnioWybrana` already match the page-definition store. The test that matters is a successful build. Beyond that, a check is useful: after a comparison, the next print window opens with the block highlighted in the new-element colour and the WMS backdrop unchecked.